The snip overlap API is awkward to use. OverlapsSnip forces every caller to pass an overlap fraction even though 0.9 is the usual tolerance. Its naming also doesn't match the related location check, and the answer snip type is named unlike its siblings. Callers should get a sensible default and consistent names.

Today OverlapsSnip requires overlapFraction. The type-to-SnipType map pairs AnswerSnip with SnipType.AnswerSnip, while every other entry uses a bare name such as Validation, Search or Markup. I want the enum member to be SnipType.Answer, so the map entry has to change with it. Any other code that refers to SnipType.AnswerSnip, including any serialized or persisted values, probably needs a look too. The indexed-location check's parameter is also being renamed from overlappingTolerance to overlapFraction, so both overlap APIs use the same vocabulary.

I'll give overlapFraction a default of 0.9, matching the tolerance the reference-dedup caller uses. The tickmark and review-item callers in the page models currently pass only the target. They should now state their fraction explicitly as -1 rather than silently picking up the new default. What -1 means depends on the body of OverlapsSnip and still needs confirming. A test should check that a call with no fraction behaves the same as passing 0.9, and that a null other still never overlaps.